Two gaps in how camera commands are handled. When a lane command, or a lane-and-incident command, carries no lane list, or no incident list, the state check either throws or wrongly reports the camera as matching. A missing list means "all", which cannot be confirmed lane by lane, so the check should report not confirmed. Separately, converting a command list to XML fails with an ArgumentException whenever it contains a SeqAvailable command, even though such commands are parsed from XML. Both should work so confirmation logic and command round-tripping are reliable.

The state check starts by returning true when `cameraState.errorComm` is set. It then switches on `command.commandType.value`. For the lane commands (inhibit, uninhibit, invert and normal direction), the lane-and-incident commands and SetIncidentParams, it casts the command to its concrete type. Only when `mask != null` does it loop over `laneIds.Count` and clear `retVal` on the first lane that disagrees. The comment says these checks return true when the mask is null or the list is empty, because nothing is found that disagrees.

A null `laneIds` is not handled. With a mask present, `laneIds.Count` throws a NullReferenceException, and the caller gets an exception instead of an answer. With no mask, the loop is skipped and the check reports a match. Neither is right. In these commands a null list means "all lanes", and the camera's state cannot be confirmed against that lane by lane. The same holds for the lane-and-incident variants when `incTypes` is null, since their loops probably walk the incident types too.

I will put an explicit null test in front of the existing `mask != null` branch in each case, set `retVal` to false when it holds, and turn the mask branch into an else. For the four lanes-incidents cases the test covers `laneIds` or `incTypes`. SetIncidentParams only tests `laneIds`, because that is the list its loop walks. I considered treating null as "every lane in the mask" and checking them all. That would need its own notion of what "all" means per camera, and the check has nothing to base it on, so false is the honest answer. I am keeping the null test ahead of the mask test so that a missing mask cannot turn a null list back into a true. The header comment needs a line saying a null list gives false.

Edge cases. An empty list is still not null, so with a mask it still loops zero times and returns true. That matches the documented "no element disagrees" rule, and I am leaving it. `errorComm` still short-circuits before the switch. The unchecked casts stay as they are, so a command built with the wrong class can still throw InvalidCastException. That is outside this fix.

In the XML writer, the switch over `commands[i].commandType` has no case for SeqAvailable. The type falls to the default, which throws ArgumentException and discards the whole document, even though the constructor parses it. I will add a case that casts to `CT_Command_SeqAvailable` and adds its `ToXmlNode(xmlDoc)` output through `AddNodeToDocument`, like the neighbouring RequestJpeg case. That class and method probably already exist, but I should confirm the method's output matches what the parser reads. The old comment also mentions the InhibitAllIncidentsExcept variants next to SeqAvailable. I need to check they really have cases before I rewrite the comment to say every parsed type is covered.

Tests should pin down the following:
- For each lane command, a null `laneIds` with a mask returns false rather than throwing.
- A null `laneIds` without a mask also returns false.
- For the lanes-incidents commands, a null `incTypes` alone returns false.
- An empty list with a mask still returns true.
- `errorComm` still returns true.
- A command list containing SeqAvailable serializes without throwing, and parsing the result gives back an equivalent command.